The summary method in BattleResultPanel builds its result text from six locals named str1 through str6. Those names say nothing about what each string holds, so anyone changing the result screen has to trace each one back to its source. Examples are played time, thinking time, the two score-rate percentages, the turn count and the final score. The locals should have names that describe their contents. The text written to LblScore, the formatting and what the player sees must stay exactly the same.

Right now the method takes two time spans, ts and ts2, from BasicData.PlayedTime and BasicData.WaitTimeSum. It formats each as hours, minutes, seconds and hundredths into str1 and str2. str3 and str4 hold the wait-time and used-turn score rates as percentages. str5 holds UsedEndingTurn and str6 holds Score formatted with "N0". It then passes these into a positional string.Format for LblScore, mixed with string.Empty, GetBestRecordSpace(isBest) and bestScore. Reading that format call is the real pain point. With numbered placeholders and numbered locals, it is easy to lose track of which value lands where.

I'm only renaming: str1 becomes playedTime, str2 thinkTime, str3 waitRate, str4 turnRate, str5 usedTurn and str6 score. The name score doesn't collide with anything inside the method, because the score is always reached through BattleController.Instance.Score. bestScore and isBest already have good names and stay as they are. I'm not restructuring the format string or pulling the duplicated time formatting into a helper. That would be a good follow-up, but it would widen a change that should have no behavior effect. Keeping it to a rename makes review trivial.

Every rename has to be applied to the argument list of the LblScore format call, in the same positions, so the placeholder mapping stays identical. Reading the format string closely, it only references {0}, {2}, {4}, {5}, {6} and {7}. That means thinkTime and usedTurn are passed but never displayed, and waitRate and turnRate aren't passed at all. That needs its own look and is out of scope here. The check is that LblScore.text comes out character-for-character the same for a given battle, with and without a new best score. The project should also still compile, with no leftover references to the old names elsewhere in the method.